The design-time frames still refer to `BeforeCellGenerateHandler` under `DevExpress.Web.ASPxDataControls.Design.Frames` and to `DesignUtils` under `DevExpress.Web.ASPxDataControls.Internal`. Those types now belong to the `DevExpress.Web.ASPxDataControls.Design` namespace, so the designer code no longer builds. The frame should compile again and behave as before: the browser cell hook must still fire, and style lookup must work unchanged.

This frame's `InitializeComponent` wires `browserUserControl.BeforeCellGenerate` with a handler written by its full name, `DevExpress.Web.ASPxDataControls.Design.Frames.BeforeCellGenerateHandler`. `GetLookAndFeelStyleByName` calls `DevExpress.Web.ASPxDataControls.Internal.DesignUtils.GetObjectPropertyValue`. The handler delegate and `DesignUtils` are now placed directly in `DevExpress.Web.ASPxDataControls.Design`. Sibling frames are being moved the same way: `BrowserUserControl`, `LookAndFeelKindPicker` and their handler types. So both fully-qualified references point at names that no longer exist.

The file sits inside `...Design.Frames`, so short names would probably resolve to the parent namespace. I still keep the fully-qualified form and just correct the namespace. That matches what the forms designer generates and keeps `InitializeComponent` stable if the designer rewrites it. It also avoids ambiguity if a same-named type remains anywhere. Behaviour must not change: the cast with `as LookAndFeelStyle` still gives null for values that are not styles. Any other references to the old `Frames` or `Internal` names for these types need a project-wide search. Testing means the designer assembly builds, the cell-generate hook fires when the preview renders, and style lookup returns the expected style or null.